The custom form tests are too lenient to catch real mistakes. The removal test only passes because it sets the saved form's Id by hand just before removing it, so it never checks that removal uses the Id the form actually got. The "default form" tests have a single customer and unnamed user property rows, so code that clears every customer's printed form, or deletes any stored property whatever its name, would still pass. Tighten these fixtures so the tests fail on those mistakes, in the same spirit as the other report tests.

Right now the round-trip test saves "My invoice", updates its logo, then writes saved.Id = 91 before calling FormDataModelFactory.RemoveCustomForm and asserting that DeleteItem-style removal got 91. That manual assignment hides whether the factory removes the form by the Id it really holds. I want to drop the assignment and leave the assertion at 91, so the expectation has to come from how the form was set up or stored, not from the test poking the object. I still need to check that the in-memory host or the earlier fixture actually gives that form 91; if not, the test will fail and point at the remove path.

The default-form test has one customer whose SellingDetails.PrintedForm is "My invoice" and one IUserPropertyString row with only a Value. That setup cannot tell apart "clear the printed form on customers who use the removed form" from "clear it on every customer", and it cannot tell whether the stored last-used form is matched by name. I'll add a second customer whose PrintedForm is "Other form" and assert it stays "Other form" after removal, while the first customer's goes to null. The property rows in both this test and DefaultFormsOtherThanTheRemovedOneStay get Name = "LastInvoiceForm", matching the name already asserted for the DeleteProperty call, so a lookup by name is exercised rather than any row happening to match.

The alternative would be to add separate negative tests, but putting the distractor row into the existing fixtures keeps each scenario in one place and matches how the other report tests are being tightened, where extra rows are added so filtering by id or type has to be correct. Edge cases worth pinning: the untouched customer, the property name, the "Standard invoice" fallback for the stored value, and that UpdateItems is still saved. If the production code filters too loosely, these assertions will fail and that code will need to change too.